Several local variables in the grid view control are named with the `m_` prefix, which the rest of the code reserves for member fields. This happens in the scrollbar-metrics update routine and in the two properties that turn the cursor position into scroll-adjusted client coordinates. Anyone reading these methods is led to think they change instance state when they don't, and names like `m_rSize` say little about what they hold. The locals should get plain, descriptive camelCase names that show their purpose. Runtime behaviour must stay exactly the same.

`UpdateScrollbarMetrics` builds two `Size` locals, `m_rSize` and `m_bodySize`. The first is the client rectangle's width, with the height reduced by `DataGrid.MaxHeaderCellHeight`, one pixel for the separator, and the horizontal scrollbar height when `HScroll` is set. The second is copied from `DataGrid.BodySize`. Their heights and widths go to `UpdateVerticalScrollbar` and `UpdateHorizontalScrollbar`. The two cursor-position getters read `HScrollPos`, and in the second case also `VScrollPos`, through the scroll P/Invoke wrapper into locals called `m_scrollPosH`/`m_scrollPosV`, then offset the point. None of these are fields, yet the prefix makes them look like fields. That is the whole problem: it hurts readability, not behaviour.

I'll rename the locals to `clientSize`, `dataSize`, `scrollPosH` and `scrollPosV`. "clientSize" describes the usable viewport area, and "dataSize" describes the extent of the grid content, which matches how the two scrollbar update calls use them. I'm deliberately not reshaping anything else. The arithmetic, the `HScroll` branch, the order of the update calls and the P/Invoke calls all stay as they are. The stray `this.` on `ClientRectangle.Height` can stay too, so the change stays a pure rename.

The main risk is that one of the new names clashes with an existing field or property on the class. If it did, the local would silently shadow it within the method, or the compiler would reject the name. I need to check the class for members named `clientSize`, `dataSize` or `scrollPos*` before settling on them. Because the locals are method-scoped, nothing outside these three members needs to change. No new test is needed. Existing behaviour around scrollbar ranges after a resize and scroll-offset hit-testing should keep passing unchanged, and a clean build confirms no references were missed.